In the package bag viewer, filtered tabs (every tab other than the full-bag one, packageType 1) lose track of their slots once an item is removed. A removed item's widget is discarded and the list shrinks, so later updates that look up slots by the item's bag index reach the wrong widget or run past the end of the list. Adding an item back can fail or show it in the wrong place. Removal and re-adding on filtered tabs should keep the slots consistent.

Right now the full-bag tab empties a slot in place by setting items[response.Index].Response to null, so list positions keep matching bag indexes. On filtered tabs, the remove path in the update handler does something else. It finds the widget whose Response.InstanceID matches, hides it, destroys its gameObject and calls items.RemoveAt(i). The operation case 4 path does the same right after sending the GetPackageOperation request, and it does this for every tab. After any such removal the items list is shorter, and the add path then writes to items[response.Index]. That index matches a list position on a filtered tab only until earlier removals shrink the list. Once the list shrinks it can point at the wrong widget or be out of range.

I want widgets to stay alive. On the filtered-tab remove, I keep hiding the matching widget, but instead of destroying it I just null its Response. This matches how the full-bag tab works. In case 4, I null the Response in every tab and set the widget active only when packageType == 1. The full-bag tab then keeps a visible empty slot, and filtered tabs hide it. For the add path on filtered tabs, indexing by response.Index is wrong once earlier removals have shrunk the list, so I place the item in the first slot whose Response is null, activate it, and reposition the grid. I could have rebuilt the filtered list on every change, but reusing slots is cheaper and fits the existing shape.

Edge case: if a filtered tab has no empty slot, the loop places nothing. Whether that can happen depends on how the filtered list is sized when it is built, which I still need to check. Other code that walks items must tolerate a null Response. The instance-ID loops already guard against it, but other iterations need a look. A test should remove and re-add items on a filtered tab several times and confirm there are no out-of-range errors and that each item ends up visible in a slot.